The generated queryX wrappers in the AEC bindings cast the result of Helpers.odrxCreateObjectInternal to OdRxObject even though the assignment target is already that type. This clutters the binding code and hides what the helper really returns. The wrappers should read cleanly and behave exactly as they do now.

In AECDbCeilingGrid.queryX, the native pointer from CyneNix.AECDbCeilingGrid_queryX is passed to Helpers.odrxCreateObjectInternal with ownership false, the result is cast to OdRxObject, and it is stored in an OdRxObject local. Sibling wrappers such as AECDbObject, AECSectionSegment and the roof display reps do the same thing. That cast only compiles as a no-op if the helper already returns OdRxObject. I should confirm that signature before dropping it, since a helper returning object would turn the bare assignment into a compile error.

The fix is to delete the cast and change nothing else. The non-owning flag, the SWIGPendingException check and the returned value all stay as they are. A null result from an unsupported protocol still flows through unchanged. The same cleanup belongs in every queryX wrapper that uses this pattern. Where a wrapper also casts cPtr to IntPtr for odrxCreateObjectInternalUniversal, I can drop that cast too, provided cPtr is already an IntPtr. A build succeeding is the main check. A small test should confirm that queryX still returns a wrapper of the resolved managed type, or null.